When the Sogou site lookup command gets any status other than "OK", it fails silently. It reports nothing and leaves its output variables untouched, so the script cannot tell a failed lookup from a real result. On such a status the command should report an error and write no output.

Right now the command compares CurrentStatusCode case-insensitively with "ok" and parses the page only on a match. For any other status the if block is skipped and control falls through to the code that writes the six outputs. That code follows the GetHelp order: rank, creation time, expiry time, site name, company name, ICP number. I have to check what gets written in that path, since the "未获取" defaults are set only inside the OK branch. Either way, the caller gets no sign of failure.

I'll add an else branch that calls WriteError with the message "从搜狗site指令中获取站长信息发生错误" and the status code, then returns false before any output is written. I'm not filling in "未获取" placeholders, because that would hide the failure. I'll update the comment to match. The test should run the command against an unreachable site and assert two things: the output contains the error text, and c1 is never set.